The constructor that fills the job object from a data row has redundant conversion noise in its date fields. It wraps `Convert.ToDateTime` results in explicit `new DateTime?(...)` constructions and adds extra parentheses around `dr["AddDate"]` and `dr["ClientDeadline"]`. This makes simple field loading harder to read. It is part of a wider tidy-up of casts and conversions that do nothing. The wanted outcome is cleaner date assignments with exactly the same values, nulls and behaviour as today.

Today `AdditionalExpectedDate`, `InterimStatusReport` and `FinalStatusReport` each check their column against `DBNull.Value`. They then either build `new DateTime?(Convert.ToDateTime(...))` or yield `(DateTime?)null`. `ClientDeadline` is always set through `new DateTime?(Convert.ToDateTime(...))`, with no DBNull check. The `new DateTime?` wrapper adds nothing. In the conditional expressions the other branch is already typed as `(DateTime?)null`, so a plain `DateTime` from `Convert.ToDateTime` converts implicitly to the nullable type. The direct assignment to `ClientDeadline` converts implicitly too, assuming it is a nullable property as the current wrapper suggests. The doubled parentheses around the indexer calls are simply noise. I keep the `(DateTime?)null` casts, because without them the conditional's branch types wouldn't unify.

I deliberately leave `ClientDeadline` without a DBNull guard, as it is now. Adding one would change behaviour and belongs in a separate change. It probably still needs a look at whether that column can be null. The other fields (`VolumeExpected`, `Instructions`, `ItemDescription` and so on) stay untouched. The same kind of cleanup goes on elsewhere: dropping a redundant `Convert.ToDateTime` on a value that is already a DateTime, an `(int)` cast on integer division, a throwaway `new Version()` or `NameValueCollection` before reassignment, and fixing the `_OriginaCustomInstructionText` typo. A test should load rows with and without `AddDate`, `InterimStatusReport` and `FinalStatusReport`. It should confirm that null columns give null properties and that populated ones give identical DateTime values, including `ClientDeadline`.